In the alignment test helpers, BoardParams builds its four corner marks by hand: it creates a hole-info object and adds each point to zone 0 in a loop. Other fixtures probably set up marks more compactly. It should match them so the test setup is short and consistent, while producing the same marks.

Right now BoardParams creates an AlignHoleInfo and loops over four OblelorPointD corners: (10,10), (290,10), (10,240) and (290,240). It adds each one with a zone list of just 0, then passes the object to ap.SetMarks. That is three lines of setup for something other fixtures in this test class probably express in one call. I want to switch it to holes(10, 10, 290, 10, 10, 240, 290, 240), which takes flat x/y pairs. The mark offset, the CircleMarkShape and the 300 x 250 BoardSize stay as they are.

The risk is a silent change in the fixture. I still need to check that holes pairs its arguments as x then y, keeps the points in the order given, and puts every position in zone 0 only, the way the loop does now. Otherwise the "one zone" claim in the doc comment would stop being true. No new test is needed. The tests that already use BoardParams should pass unchanged, which shows the marks and their zone did not change.